Copying one memory-mapped buffer into another currently starts at the start of each mapping. It ignores where each buffer's data actually begins within that mapping. When a buffer has a nonzero buffer start or slice offset, the wrong bytes get copied, or the right bytes land in the wrong place. The copy should read from and write to each buffer's real data region.

The copy method checks that the source is compatible and has enough bytes, returning false otherwise. It then calls CopyNativeToNative with src._mmapAddress and _mmapAddress directly. The existing comment openly says it ignores buffer start and slice offset. So any buffer that does not begin at offset zero of its mapping reads or writes the wrong region. The constructor already keeps bufferStart, and sliceOffset goes to the base class. The class has no field of its own for the slice offset, so I'll store it in a private readonly _sliceOffset next to _bufferStart. I don't want to rely on whatever the base exposes.

Each pointer becomes the mapping base (taken through ToInt64) plus bufferStart plus sliceOffset. That is done for both source and destination, and I'll update the comment to match. Sync still flushes the whole destination buffer, which is unchanged. The base-class size check probably already bounds bytesRequested, but I should confirm it accounts for the slice. A test should build two buffers with nonzero bufferStart and sliceOffset on the same or separate mappings, copy, and then check that only the offset regions change.